When the add/edit device form opens for a newly found device, the device type field shows the type, but saving ignores it unless the user picks the type again by hand. The detected type should be selected already, so saving works without that extra step.

In the new-device branch, the constructor sets deviceType and assigns metroComboBox1.Text = type before the loop that adds each deviceTypesDto entry to metroComboBox1.Items. Because the list is still empty then, no item matches and SelectedIndex stays -1. The combo box looks filled in, but Save reads SelectedIndex, so it sees no choice until the user picks one. The fix is to move the Text assignment after the loop, so the text matches a filled entry and selects it. I could set SelectedIndex through a lookup instead. But assigning Text once the items exist keeps the current style and gets the same result. If type matches no entry, the index probably stays -1, which is the same as today.

The tests set SelectedIndex on metroComboBox1 by hand, which hid the bug. Those lines should go. Then the tests check that a form built with a found type such as "DP4500" saves without any manual selection.